Nothing checks what happens to the survey pod when the player blacks out partway through its patrol. It should end the patrol and show as docked. Without coverage, a regression could leave the pod stuck mid-patrol after a blackout on Hard.

I'm adding a test for a path with no existing coverage: a player blackout while the survey pod is on patrol. Going by the test comment, on Hard the turret kills in about 4 seconds and the fourth death causes the blackout. The patrol lasts 8 seconds, so the blackout lands about 7 seconds in, before the patrol would finish on its own. That timing is what makes the test meaningful. If the patrol could run out by itself, a "Docked" status would prove nothing about how the blackout is handled.

The script sets TheDifficulty to 3 through Play.Prefs. It dies three times by walking to 45 0 76 and waiting 12 each time. Then it restores aux power, goes back to the turret spot, starts PodPatrol, and walks into the turret for the fourth death. It waits 14 so the blackout has settled. I assert two things: PlayerLife.isBlack is true, which confirms the blackout actually happened, and PodStatus reads "Docked". Whether the game code already produces this still needs a look.